The tests already check that the "Add object" list command is enabled on a module's task configuration and offers a single "Task..." entry. Nothing yet exercises actually running that entry, which opens a modal dialog asking for a POU name. We want coverage of the full user path. An empty POU name must be refused: the dialog stays open and nothing is added. A valid name must close the dialog with OK, create the MainTask under the task configuration and add the named POU to the application. This guards against regressions in the dialog's validation and the object creation behind it.

The existing test only asserts that the command with GUID A960311A-5FD0-4DB6-8368-BD1CAF82E967 is enabled and that its Subcommands are exactly "Task...". Running subcommand "0" through run-command opens a modal WinForms dialog. In a test nothing answers that dialog, so the run blocks. To cover the real behaviour, I need something that drives the dialog while it is modal.

I'll hook Application.Idle, because the modal loop keeps pumping idle events. When it fires, I look in Application.OpenForms for a form that is both Modal and Visible. Once I find it, I unhook the handler first so it fires only once. Then I locate the controls by name with Controls.Find, searching recursively: _pouNameTextBox and _openButton. I set the text and call PerformClick. Simulating a click rather than setting DialogResult directly matters, because the point is to run the dialog's own validation.

After the click I record dialog.DialogResult into a list the test owns. If the result is still None, validation refused the input and the dialog is still open. In that case I close it myself, otherwise run-command would never return. Closing a modal form this way counts as a cancel.

The test starts from a fresh project. It imports module.devdesc.xml, adds the Module device and selects ModuleApp/TaskConfiguration. The first pass answers with an empty name. After it, TaskConfiguration must have no SubObjectGuids, which proves the refusal added nothing. The second pass answers with "Motion". The recorded results must be exactly None then OK. MainTask must exist as an NgaTaskObject, and ModuleApp/Motion must be an IPOUObject.

Each answer is registered before its Run call, so the handler is waiting when the dialog appears. The handler also ignores idle events that fire while no modal form exists. The test needs a using for System.Windows.Forms. No production code should have to change, assuming the control names match what the dialog actually uses; that still needs a quick check.